Asking for a hint while the selected colour is already finished can hang the game. When none of the other colours has a deduction to offer, the solver keeps cycling through them and never returns an answer. In that case it should walk each remaining colour once and then report Failure, so the hint request always ends and the UI stays responsive.

FindMovesInTacticPool starts at the given colour and, when colour changes are allowed, steps through GetNextColor. It stops only when the colour it gets back equals referenceColor. A finished colour is skipped by GetNextColor, so if the hint starts on one, the walk never sees referenceColor again. When no tactic finds a move in any remaining colour, the loop runs forever. The yielded nulls give up the frame but give no exit. I keep the return-to-start condition for the normal case. I also record the first colour GetNextColor hands back after the start and end the loop when the walk reaches it again. That makes one full pass over the reachable colours whatever state the starting colour is in. I could instead make GetNextColor include finished colours, but other callers probably rely on it skipping them, so I won't change it. Setting firstNextColor only once after the comparison keeps the first step from ending the loop early.

For the test, I build a 2×3 grid with three colours. Rows 0 and 1 form a two-colour checkerboard, and the last row is colour 2, which Draw finishes. I then ask TrySolveNextStep for a hint on colour 2 with the Normal pool, on a background task. The test checks that the task finishes within 30 seconds and that the status is Failure.